The results screen code is hard to follow because its locals and fields carry meaningless names. A private counter is just `p`, and several pop-up objects are all called `temp` or `temp2`, even though one is the "please wait" notice, one is the "saved" confirmation and one is the "not yet saved" warning. There are also a few redundant constructs, such as a string concatenation of a single value and an explicit comparison of a bool to `true`. I want the class to read clearly, with no change to what users see or to what gets written to disk.

The class lays out one result row per entry in `resultados`, calling `newSetOfResult` on each row's `ASetOfResult` component. Every time that call returns true it increments a private int named `p`. The export coroutine creates a "Please wait..." pop-up, writes header lines and result rows into a CSV file under `directory`, destroys the wait pop-up and creates a confirmation pop-up. `closeResults` branches on `datosDescargados`. When it is set, it shows an auto-destroying "Please Wait..." pop-up and then tears the object down. Otherwise it shows a caution pop-up asking the user to save first and sets the flag, so a second close discards the results.

The need is readability, not behaviour. `p` says nothing about what it counts. The pop-up locals `temp`, `temp2` and two more `temp`s in another method make it easy to destroy or configure the wrong one when someone edits this later. The same pattern shows up in the SQL helper's row-reading loops, where I'm also renaming the scratch list to `row`. So this is part of a small naming pass, not an isolated oddity.

I'm renaming `p` to `openResults`, going by what the name suggests `newSetOfResult` returning true probably means. It's worth confirming that meaning in `ASetOfResult` before settling on the name. I'm also folding the bool into the `if` directly, since the separate `temp` local is only used once. The pop-ups get role names: `waitPopUp`, `savedPopUp` and `warningPopUp`. Reusing `waitPopUp` in both the export coroutine and `closeResults` is fine because they are locals in separate methods. I considered extracting a helper for the repeated Instantiate-under-"Emergent" pattern, but that changes structure and call shape. Pure renames keep this low-risk and easy to review.

The two simplifications need a behaviour check. `String.Concat` with a single string argument returns that string, or empty for null. `DateTime.Today.ToShortDateString()` always yields a non-null string, so the first CSV line stays byte-for-byte the same. `if (datosDescargados == true)` and `if (datosDescargados)` are equivalent for a plain bool. After dropping `String`, the file still needs `System` for `DateTime`, so the using directives stay as they are. Inlining the `newSetOfResult` call keeps it executing exactly once per iteration, in the same order. Any side effects of creating each result row are preserved.

Since `p` is private, every reference lives in this class. I need to update every read of it, not just the increment, or the build breaks. That makes a compile a good first check. The CSV writing, the messages, the `WaitForSeconds(0.5f)` delay and the `1.0f` auto-destroy time all stay as they are. I'm deliberately not changing how the file is opened or written, since that is out of scope for a naming cleanup.

A test should confirm that nothing observable moves. After loading a fixed `resultados` list, the counter should equal the number of rows whose `newSetOfResult` returned true. An export should produce the same file content as before, including the date line first. The wait pop-up should be gone and the saved pop-up present afterwards. Closing before saving should show the caution message and set the flag. Closing again should destroy the object after the short delay.